The request-handling code in the helper is hard to read and review. Local variables carry names like args1, args2, args3 and ncs that say nothing about what they hold. One boolean called bInProgress actually means "this is the first time anyone has asked for this report", which is easy to confuse with the status field of the same name. There are also a few pointless string.Format calls and a redundant cast.

I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same parsing, same logging, same return codes.

Right now ProcessReq does three kinds of string splitting. For a RETCODE request it splits cmd on spaces into args2 and reads the caller PID from index 1. It then splits cmd on '|' into args3 and reads the caller's return-code key from index 1. For the general dispatch path it builds args1 by cutting cmd at the first pipe: index 0 is the command name that drives the switch and the logging, and index 1 is the raw argument string. That string is then scanned character by character, with ncs marking where the current argument began. Nothing in these names tells a reader which one is the PID split, which is the key split, and which is the command/argument pair, so I want names that describe them: retCodeWords, retCodeParts, cmdParts and nArgStart.

Inside the scan, a local called args is declared twice, once inside the loop and once after it. Each time it is only a temporary passed straight to lFixedArgs.Add. Putting the Substring call directly into Add removes the shadow-prone name without changing what gets added. The guards stay exactly as they are: (i - nArgStart) > 0, the quote tracking through bWithinQuotes, and resetting the start to i + 1. Empty runs between separators are still skipped, and the trailing argument is still taken when the loop ends. That is the edge case I must not break.

The PDF wait loop is where a name is actively misleading. The local bInProgress becomes true exactly when the key is missing from m_pdfInProgress, meaning this caller is the first to ask. In that same block the code also sets status.bInProgress = true, so the reader sees two "in progress" flags that mean different things. Renaming the local to bFirstAsk makes it agree with the existing "this is the first ask" comment, and the break still happens in exactly that case.

The smaller items are mechanical. string.Format("Got NULL params") and the user-agent string have no placeholders, so the literal alone gives the same text. The (uint) cast on EXCEPTION_RET_CODE looks redundant, assuming the constant is already uint. I still need to check its declaration, because if it were a signed non-constant field, dropping the cast would no longer compile. I'm deliberately not touching parsing logic, lock scopes or the PID-mismatch handling. This is purely about readability, so any behavioural fix would belong in a separate change where it can be reviewed on its own.

Since every change is local to a method, nothing else in the project should need editing. I'll still search for any remaining references to the old names, in case one sits in a region of the method I haven't re-read, and rebuild to catch a missed rename.

For tests, the value is in pinning down the argument splitting, because that is where a slip in the rewrite would hide. Useful cases are a command whose arguments include quoted sections with separators inside, repeated separators that would give empty tokens, a trailing argument with no terminating separator, and an unrecognised command. The unrecognised command should still log and return 0xFFFFFFFE. A RETCODE round trip should also still resolve the stored return code by the key after the pipe.